The season-history row never records what the finished season unlocked. When a season ends, the summary screen names the reward, but the saved history row's unlock text does not show that same reward. Players reviewing past seasons should see the reward they earned, matching what the summary displayed.

When a season ends, this code fetches the SeasonHistory for the current season and stores the count of living people in m_People, before the new season starts. It never fills in m_Reward, so the history row's unlock text has nothing to show. The summary screen's Init probably already shows a reward name taken from the scenario's m_EndofDayRewards, using the first key and turning it into a building name through Building.GetLocalisedName. I should use exactly that same derivation, so the history always agrees with what the player just saw, rather than coming up with another choice such as a random pick or joining all the keys.

The scenario can be null, so I'll guard against that and leave m_Reward untouched in that case. The rewards dictionary may also be empty, in which case nothing is set. To take only the first key, I'll loop once and break out, which avoids needing LINQ in this file. The test should read season.rewardName.text, check that it isn't empty, and then check that the history row's unlockText shows the same string.